In the movement code, two local variable names describe the wrong thing. One called maxDistance actually holds a speed that gets clamped so the step never overshoots the target. One called lerpFactor actually holds the interpolated point the transform turns to look at. Rename both so readers aren't misled, with no change in behaviour.

In the move-to-point routine, `maxDistance` is set to either `speed` or `moveVector.magnitude / Time.deltaTime`. Then `moveVector.normalized` is scaled by it. That value is a speed, because the distance is divided by delta time. It is a speed chosen so that one frame's step lands exactly on the point instead of overshooting, which is what the existing comment says. Calling it a distance invites someone to multiply by `Time.deltaTime` a second time or to misread the branch. I'll rename it `clampedSpeed`.

In `LookAt`, the result of `Vector3.Lerp` between the position ahead of the transform and the flattened target is a point, not a factor. `ROTATION_SPEED` is the actual interpolation factor. `lookTarget` describes what gets passed to `_transform.LookAt`.

Both are locals, so nothing outside these methods needs to change. The arithmetic, the branch condition and the call order stay identical, so no new test is needed. Existing movement behaviour should stay exactly as it is.